The account picker's screen-reader announcement gives only the account's display name and drops the help text set on the control, so TalkBack users miss guidance that other fields provide. It should speak the display name followed by the control's help text, and still add no error prefix.

Today the renderer builds `adaValue` from the account's DisplayName and returns it unchanged. The comment says help text is left out here because `FormatHelpText` in the base adds it once. In practice the account picker never announces its help text, so that assumption probably does not hold. I still need to check what `FormatHelpText` in `BaseEntryRenderer` emits, so that appending here does not make the help text speak twice. I believe it contributes only the edit hint.

The fix is to append `AutomationProperties.GetHelpText(entry)` to `adaValue` before returning. A null help text falls back to an empty string, so entries without help text sound the same as before. The error-prefix behaviour stays as it is, but the class summary and the comment both need rewording. A test should check two things. The announced text ends with the help text when one is set. With none set, it equals the DisplayName alone.